The string-padding helpers in ElsaNo.Temp read each character in a roundabout way and build padding through a needless temporary. They should stay behaviour-identical while being simpler and cheaper to read, because they run once per character when aligning text.

Right now the loops that measure or re-space a string take each character by cutting a one-character substring and passing it through Convert.ToChar. That allocates a new string on every iteration only to get back the char already sitting at that index. GetSpace also puts an empty string in a local just to call PadLeft on it. Indexing the string directly with old[i] and str[i] gives the same char with no allocation. Calling PadLeft straight on the empty literal gives the same run of spaces.

The comparison s > 256 and what each branch does stay as they are, so wide characters still count as two columns. Nothing else depends on the removed locals. A test should pin down that mixed ASCII and CJK input gives the same length and the same spaced output as before, along with empty strings and a zero length for GetSpace.